In MsNaturalComparer, the locals that mark where each digit run begins are named is0 and js0, which are cryptic and easy to confuse with each other. Rename them to say what they hold, so the digit-comparison block reads clearly. Behaviour must stay exactly the same.

In Compare, when both strings have a digit at the current positions, the code records the start indices in is0 and js0. It then advances i and j past their digit runs, slices x[is0..i] and y[js0..j], and trims leading zeros. The trimmed runs are compared by length first, then ordinally. The names is0 and js0 hint at "i start" and "j start" but don't say that they mark where a digit run begins in x and y. They also look alike, which makes it easy to swap them when reading the slices. I'll rename them xDigitStart and yDigitStart, tying each one to its string rather than to its loop index.

This is a pure rename, and the slicing, trimming and comparison logic stays as it is. The locals are scoped to that if block, so nothing else in the file refers to them. Existing tests such as "track2" sorting before "track10" and "007" equalling "7" should pass unchanged, and no new test is needed.